Across the project, each place that raises an exception first calls a static helper on `java.lang.Throwable` whose name is an unreadable string of characters. Nobody reading these methods can tell what that call is for or whether it can be dropped. This includes the Excel server stubs that fail with E_NOTIMPL and the argument and state checks elsewhere. The helper should have a name that says what it does, and every caller should use that name. What gets thrown must stay exactly the same, and so must the order of the calls.

In this class, every unsupported member follows one pattern. That covers `insert`, `getApplication`, `getCreator`, `getParent`, `getCaption`, `getCount`, `getFont`, `getText`, `getPhoneticCharacters` and the rest. The member sets `f` to -2147467263, which is the signed form of the E_NOTIMPL HRESULT 0x80004001, as the existing comments say. It then calls `java.lang.Throwable.__n350b49d78442d68bfb57f494()` and throws `com.jniwrapper.win32.com.ComException(f)`. None of them returns normally. The only puzzling step is the middle call, whose name gives no hint of its purpose.

Judging by where it sits, always directly before a `throw`, the helper probably tells the runtime not to fill in a stack trace for the exception about to be built. That is cheaper for exceptions thrown as a routine "not implemented" answer. I'll rename it to `suppressFillInStackTrace`, which states that intent. The name being unclear is the whole problem. The behaviour seems fine, so I'm not touching what the helper does.

I could remove the call entirely, but that would change the exceptions these methods produce, and callers may depend on that. I could instead add a comment at each call site. The comments here already explain the HRESULT, and repeating a note about the helper in dozens of places is worse than one clear name. A third option is a forwarding alias that keeps the old name alongside the new one. That would leave the unreadable name usable and likely to creep back in, so I'll rename the declaration outright and let the compiler find every caller.

The callers are spread across many files and written in different styles. Some use `java.lang.Throwable.`, some `global::java.lang.Throwable.`, and some a bare `Throwable.` resolved through a using directive. Examples are the jniwrapper pointer and structure code, the telnenix calculator argument checks, an assertion path in the refresh beans, and the Office and stdole server stubs. All of them need updating, not only the E_NOTIMPL stubs in this file. Each call must stay immediately before its `throw` with nothing placed between them. The helper probably affects only the next exception constructed, so reordering could attach the suppression to the wrong object. I also need to check whether anything refers to the old name as a string, for example through reflection or a configuration entry, because the compiler won't catch those.

Apart from the call sites, the declaration on `java.lang.Throwable` itself changes, and any documentation mentioning it should follow. No signatures change. The helper stays static and parameterless, so no call site needs more than the new name. The HRESULT values and the exception types thrown, `ComException`, `IllegalStateException`, `IllegalArgumentException` and `AssertionError`, stay as they are.

For tests, I want a few things pinned down. Every stub in this class should still throw `ComException` carrying -2147467263 and never return a value. The jniwrapper and calculator checks should still throw their existing types with the same messages: "Unable to convert NULL pointer to IUnknown", "CBFieldID cannot be null", "SymbolProvider cannot be null", and so on. A test that inspects the thrown exception's stack trace should give the same result before and after the rename, which confirms the helper's effect is unchanged. Finally, a clean build with no remaining references to the old identifier shows that no caller was missed.